Two display problems in the GUI controls. When a server in the server list is renamed, its row keeps showing the old name until the row is rebuilt some other way; the new name should appear at once. Separately, the log view reads its lines lazily while it is drawn, and clearing the log in the middle of a draw can leave the reader pointing past the end of the emptied store. Clearing should simply end that draw quietly, with no error. Both cases should be covered by tests so they stay fixed.

In the server list, each server has a render item in `_renderItems`. That item caches prepared text layouts, including `_serverNameLayout`. `Refresh` only calls `Update(UpdateState.Full)`, which repaints whatever those cached layouts already hold. So a rename redraws the old text. The install-completion handler has the same weakness: it calls `Update(UpdateState.Full)` directly. I plan to have `Refresh` first run `ApplyFormatsAndReturnPreferredHeight` on every render item, so the layouts are rebuilt from current data, and to route the install-completion handler through `Refresh`. I could rebuild only the row whose server changed, or throw the render items away and recreate them. A loop over all items in `Refresh` is simpler, and `Refresh` is already a full repaint. The same `Refresh` appears in two controls, so both get the loop. I still need to confirm that setting `ServerName` actually reaches `Refresh` for the owning list.

In the log store, `EnumerateItemsInViewport` fixes `startIndex` and `endIndex` up front. It then takes `_syncLock` once per element, because rendering consumes it lazily and pushes can happen between steps. A clear in between shrinks `mappingKeys`, so the next `mappingKeys[i]` reads past the end. Holding the lock for the whole enumeration would block writers for an entire render. Snapshotting the range would copy on every frame. The cheaper fix is to check `i >= mappingKeys.Count` inside the existing lock and `yield break`. A cleared store then just ends the current draw. I'll extend the comment to say that clears can happen too.

The rename test needs the localization providers registered from `Resources.GetLanguageResources()`, since the list probably formats localized text. It also needs a real window handle so DirectWrite layouts can be created. It adds a `JavaDedicated` server in a fresh directory, sets `ServerName` to "Renamed", and reads `_renderItems[server]._serverNameLayout.Text` by reflection. The text must equal the new name with no further call.

The log test lays out a `LogView` at 400 by 300 and adds five lines. It gets the enumerator from `_store.EnumerateItemsInViewport(0, 300)` by reflection and asserts that the first `MoveNext` succeeds. It then calls `Clear` and asserts that the next `MoveNext` returns false instead of throwing. Reflection on private names is brittle, but it pins exactly the state that matters.